Card items and menus each have their own interaction-mode enum, which overlap. The card's press-only mode is called "Normal", which says nothing about how it behaves. I want one shared set of modes, with that value renamed to ItemMode.Click, so both controls are configured the same way.

Right now the card treats ItemMode.Normal as the press-only mode. CardItem_Click toggles Selected only when the mode is not Normal. The background logic paints MouseDownColor for a selected card only outside Normal. The ProcessClick summary describes Normal as pressed only while held. Separately, MenuMode defines Click and Select, and that Click means the same press-only interaction. I'm dropping MenuMode and renaming the card's value to Click, rather than keeping two enums or adding a mapping between them. Both checks and the doc comment then follow the new name. The behaviour stays as it is.

Menus that used MenuMode probably need to move to ItemMode. Menu Select, the hover mode, may have no direct ItemMode counterpart, so that needs a look. I also have to find every remaining reference to ItemMode.Normal and MenuMode, including designer-serialized properties that store "Normal" by name. A test should pin down three things. In Click mode a click leaves Selected unchanged. A selected card in Click mode does not get MouseDownColor. Check and RadioButton still toggle and paint as before.